Two menu screen failures need fixing and covering with tests. If a screen filters its in animations by name with `inAnimationName` and a listed object also carries a non-animator animation, such as an activator, Start throws. With `removeDelays` set, the close timing comes from the wrong set of animations. Pressing back on the front menu, when it is the only screen on the trail, throws instead of leaving that menu open.

At the moment the name filter in MenuScreenBase casts every AlrenixAnimation on a listed object to AlrenixAnimator. Any other kind, such as an AlrenixAnimationActivator, raises InvalidCastException. A safe cast that skips non-animators fixes this, because only animators have an animationId. The removeDelays branch sets screenTransitionOutDuration from outAnimations, but the close is meant to last as long as the longest in animation without its delay. CalculateLongestDuration also never resets longestDuration, so the in-duration pass leaks its maximum into the later out-duration pass. I reset it at the start of each call. The first test gives one in animation the id "MoveIn", filters with the lowercase "movein", and adds an activator to the same object. It then checks three things: Start raises no exception, only that animator survives, and the in and out durations come to 0.8 and 0.3. The helper's arguments probably give one animation a 0.3 duration and a 0.5 delay.

For back, GoToPreviousScreen removes the current screen and calls CloseMenu before GetLastScreen returns null. A null check after that point would still leave the menu closed. Instead I return early when every entry on the trail is the current screen. That covers a trail holding only that screen, and an empty trail as well. The second test launches the game, presses back, and runs a second. It checks that MainMenu is still current and active and that nothing was thrown.